Under Mono, checking mail from the main window can hang the client once enough messages arrive for the status window to need scrolling. The status window runs its own message loop on a separate thread. Checking mail should finish with every message listed and the status window showing the right count. A regression test should fail within a minute if it hangs, instead of blocking the test run.

Today FormStarter.CreateForm builds every form on a new thread, and the communicator constructs the status window with new StatusWindow(this) and Show on the calling thread. Under Mono's X11 driver, scrolling a window makes the driver wait for that window's expose event. When several threads pump messages, another thread's loop can take that event, and the driver waits forever. So under Mono I want the main window's thread to create and show these forms, so that only one thread reads X events. The communicator should go through CreateForm for the status window. FormStarter gets a static reference to the main window, set in the ReceiveMailWindow constructor, and other threads reach it through Invoke. The test setup has to reset that reference. Because the communicator may now block in Invoke on the main thread, StopCommunicator should call Application.DoEvents while it retries Stop, or the two threads deadlock.

For tests, the thread that owns the main window has to pump messages the way the program's main thread would. Program.WaitFor now calls DoEvents on every poll, so the existing headers test can drop its own DoEvents. The new test drops ten more messages, giving twelve. That should be enough for the status window to scroll. The test then checks mail through CheckMailClick and waits for twelve list items and "New messages: 12". It runs inside WithinAMinute on an STA thread, so a hang in X11 fails the test and does not stall the whole run.